When a user edits the doctor or ward grid through the sub-dialog and confirms, saving loses what they did. Added or changed rows don't get their updater and update-time stamps, and deleted rows are not left out. Saving should respect each row's added, changed or deleted state.

Today, when the dialog returns with EXEC, the handler takes the DataTable from de.Value and assigns it to dtDoctor or dtWard. It then calls AcceptChanges before binding it to mlr125MEN030F010 or mlr126MEN030F010 and setting flgUpdDoctor or flgUpdWard. AcceptChanges marks every surviving row Unchanged. It also drops rows marked Deleted, so the row states the dialog produced never reach the save step. The old comment says change is meant to be tracked by the flag instead of by row state. But the save logic probably keys the updater/timestamp columns and the skipping of deletions off RowState, which the flag cannot express.

Faking those stamps at bind time would duplicate save logic. Dropping the AcceptChanges calls in both branches is simpler and keeps the flags as they are. I should check how the save routine and any grid code treat Deleted rows, since reading their fields throws. A test should edit, add and delete a row in each grid and check that only the added and edited rows are stamped and the deleted ones are not saved.